The level-selection tests build the chapter-one grid in two different ways. One test opens it by hand and reads its entries through reflection on a private field. Another uses a helper that still opens the grid over the "LevelSelectionTrialBG" background, but the grid now picks its own background. The chain-of-wins test also creates a whole `LevelTests` object just to borrow its win-screen builder. I want every test here to open the grid one way, the way it actually opens now, and to get win screens from the shared fixture. Then these tests stop depending on each other and on outdated setup.

Right now the unlock test calls `game.Scores(1)` and opens a `LevelSelection` over a "LevelSelectionBG" `BackgroundScreen`. It then pulls the entries out with `GameFixture.Field<List<MenuEntry>>(selection, "menuEntries")` and checks for 21 entries, with levels 1, 2 and 3 unlocked. The trial test does almost the same thing through its `TrialButtons` helper, which also calls `Scores(1)`, but it opens the grid over "LevelSelectionTrialBG" and reads the buttons with `game.EntriesOf(game.Top)`. So there are two setups for one screen. The second names a background that the grid no longer relies on, because it now chooses its own.

I'll turn that helper into a general `LevelButtons` helper. It opens the grid over "LevelSelectionBG" and returns `EntriesOf(Top)` cast to `LevelButton`. Both tests will use it. I'm keeping `EntriesOf` over the reflection read because the fixture already offers it for this purpose. A field-name lookup breaks silently if the menu's internals get renamed. `EntriesOf` probably reads the same list, and I should check that it returns a fresh list each time rather than a live view, though the tests only enumerate it. A short doc comment will say that the helper shows the grid as it opens now.

There is one subtle point. The trial test calls the helper inside the `Select` over seven buttons, and then casts `game.Top` to `LevelSelection` to set `selectedEntry`. Each call pushes a new selection screen on top, so the cast still hits the grid that was just opened. That is no different from today; only the background name changes. The assertions stay exactly as they are: first only level 1 is unlocked, then levels 1 and 4 after playing level 3, then every button is unlocked, and the played sequence is 1, 2, 3, 14, 10, 22, 58. Because of that, any failure after the change points at the grid and not at the setup. The `using Linq` pieces already cover the `ToList`, `Where` and `Select` calls.

For the win-chain test, I'll move `WinScreen(int levelNo)` out of `LevelTests` and into the game fixture. There it calls `Scores`, loads "UI/level_cleared" and builds the `GameWinScreen` just as before. That means the fixture needs the Graphics using for `Texture2D`. The final-screen test in `LevelTests` switches to `game.WinScreen(63)`. This file calls `game.WinScreen` for levels 2, 3, 14, 10 and 22, and then for 58, instead of creating a `LevelTests`. That cross-construction was awkward anyway, because it built a second test class around the same game.

What the tests should still pin down is this. The grid has 21 buttons with the expected levels unlocked. The trial buttons open the levels in the expected order. Each win screen's Y release leads to the next level, and after level 58 it returns to `LevelSelection`. While I'm in the fixture, `Press` can hand off to the existing `Hold(Top, key)` instead of building its own `InputState`. I need to confirm that `Hold` steps the game the same way, so that `Press(Keys.Enter)` still lands on a `LoadingScreen`.